Asking GetOffsetJoinInterferenceSettingsVM for the offset/join interference settings of an ElectricalConduits element returns null. The OffsetJoinInterferenceSettings property getter maps conduits to the "other" pipe settings. The two lookups should agree, so that conduits get the same settings view-model as electrical circuits. Otherwise conduit settings cannot be shown or edited.

Right now GetOffsetJoinInterferenceSettingsVM maps four categories the same way the OffsetJoinInterferenceSettings getter does. Among them, fire alarm devices go to PipesFireProtectionSettings and lighting devices go to PipesHydronicSettings. After those four, only ElectricalElectricalCircuits reaches PipesOtherSettings. The comment in the method already admits that ElectricalConduits falls through to null here, even though the getter sends it to PipesOtherSettings. So any caller that wants the view-model for conduits gets null, while the model side has real settings. That looks like a gap, not an intended difference.

The smallest fix is to add ElectricalConduits to the condition that returns PipesOtherSettings and replace the comment to say the two mappings now match. I'll go by the comment's claim for now, but the getter itself still needs a look to confirm that no other category differs. I also want to check whether callers null-check the result and might have relied on getting null for conduits. A test should check that ElectricalConduits and ElectricalElectricalCircuits both return PipesOtherSettings. It should also check that an unmapped category still returns null.